In the SDRAM test node property, ReadTextProtocol declares a local result early, assigns it at the end and then returns it. The extra variable adds noise to an otherwise simple method. The method should simply return the parsed SdramTestResult, with behaviour unchanged.

At present ReadTextProtocol declares a SdramTestResult local at the top of the method. It sets Coms.ExtendSerialRxTimeout to true because the SDRAM test is slow. After the exchange with the device it builds the result from reply.Args. The first field is compared with 0 to give the pass flag, and the next two fields are parsed as hexadecimal UInt32 values. Only then does it return the local. The variable is assigned once and used once, so it serves no purpose. It also makes a reader look for other assignments that do not exist.

I plan to delete the declaration and return the constructed SdramTestResult directly. The parsing stays exactly the same: the same argument indices, the same base-16 conversion and the same success comparison. I'll leave the middle of the method alone, including the timeout handling. This is the same kind of readability cleanup as replacing the literal 10000 with TimeSpan.TicksPerMillisecond in another property. Existing tests should still pass without change. If a test exists, it should check that a reply of 0 plus two hex fields produces a passing result with those values.